The game pages, including the stone game page, spell out System.DateTime.Now and System.EventArgs in full even though the System namespace is available. This is inconsistent and adds noise. The pages should use the short names across the games code, with no change in behaviour.

The stone page qualifies framework types it does not need to. Page_Load takes a System.EventArgs. The default config record gets updateTime and addtime from System.DateTime.Now, and bookVo.winTime is set the same way before bookbll.Update. The same pattern runs through the shoot, egg, chuiniu, chat and rank pages, where full names like System.Convert and BralaRia.ClassManager.BLL types also appear. I want short names everywhere. Rewriting these pages more deeply would mix real changes into a cleanup, so I keep this pass to names only.

Shortening DateTime and EventArgs compiles only if the file imports System. It probably does, but I'll check the using block. I also need to check that no type named DateTime or EventArgs in the BralaRia namespaces would shadow the System ones. The timestamps and the Page_Load signature must stay exactly the same. So the test is that the site builds and a stone win still records winTime as before.